Several data-access methods in the Grid API open the shared SQL connection and never close it. Some leave it open on success, and some leave it open when the query fails, because there is no cleanup after the try/catch. Any later call that tries to open the same connection then throws. That breaks unrelated requests, such as the work order basic info and online package product lookups. Separately, an area package row with a NULL IsDefault value makes the whole lookup fail instead of leaving IsDefault unset. Connections should be released reliably, and NULL IsDefault should be tolerated.

Right now three methods call sqlCon.Open() inside a try block and then fill a DataTable or DataSet through a SqlDataAdapter. None of them has a finally. The work order basic info method catches the exception, logs it, sets the response status and rethrows a CustomApplicationException, but the connection stays open on both the success path and the failure path. The online package product method and the one that takes artistFirmID and userID only wrap SqlException. Any other exception passes through unwrapped, and again nothing closes sqlCon. Because sqlCon is reused, the next Open on it throws, so one failed or even successful call breaks the following ones.

The smallest fix that matches the code is a finally block after each existing catch that calls sqlCon.Close(). I'm leaving the existing catch clauses, logging and exception types exactly as they are, so callers see the same errors as before. Close on a connection that never opened is harmless, so an Open that fails is covered too. Wrapping the connection in a using block would be tidier, but sqlCon appears to be a shared field. Disposing it would probably stop later callers from using it at all. Closing keeps it reusable, which is what the later Open calls expect. I'm also rewriting the inline comments, which currently say the connection stays open, so they describe the new behaviour.

The IsDefault check compares dt.Rows[i]["IsDefault"] to null. A DataRow indexer returns DBNull.Value for SQL NULL and never null, so that check always passes. DBNull.ToString() gives an empty string, and Convert.ToBoolean("") throws. Comparing against DBNull.Value skips the assignment for NULL rows, so IsDefault keeps its default of false. Non-null values still go through the same ToString and Convert.ToBoolean conversion as before.

Tests should pin down three things. The same instance should be able to call each of these methods twice in a row without an "already open" error, both after success and after a forced failure. A non-SqlException should still propagate, and the connection should still be closed afterwards. An area package row with a NULL IsDefault should produce IsDefault false rather than an exception.